The cloning repository access can only look up existing objects, so a cloner working through it has no way to create a destination model. A new concurrent cloner has to restore a root under a given id, or create a new model that mirrors a sample's ids. The access interface should offer both.

Today ICloningRepositoryAccess adds only TryGetObject on top of its read access, and CloningRepositoryAccess forwards that to _connectionDataAccess. The new CloningSession, used by ConcurrentCloner, needs to produce destination roots. RestoreOrCloneRootObject either restores a root under its own id or, when new ids are forced, makes it under a new model id while its objects keep their model object ids. That is two distinct creation modes. I plan to expose them as separate generic methods constrained to IReadWriteRepositoryRootObject. NewRootObject takes the sample root so owned objects can reuse the sample's ids. NewRootObjectWithTargetId takes a RepositoryObjectId and uses its model id for the new model.

The implementation should stay a thin pass-through to _connectionDataAccess, which probably already has matching methods. I still need to confirm that. Any other implementers or fakes of the interface also need the two members. A test should show that the target-id variant yields a root whose id equals the target. It should also show that the sample variant gives owned objects the sample's ids.